Deserializing a linked-object wrapper from XML fails outright when the "type" attribute is missing. It also accepts a type name that is not a CLinkedObject at all. Either case should instead fall back to reading the base CLinkedObject, so odd input still loads.

Right now ReadXml passes reader.GetAttribute("type") straight to Type.GetType. When the attribute is absent, GetAttribute returns null, and Type.GetType(null) throws ArgumentNullException instead of returning null. The existing null check only catches names that do not resolve. A name that resolves to an unrelated type also gets through, and the code goes on to deserialize that type. Probably it fails later or produces something that is not a CLinkedObject.

I coalesce the attribute to an empty string, which Type.GetType resolves to null. I widen the fallback condition with typeof(CLinkedObject).IsAssignableFrom, so subclasses still pass. I prefer this to try/catch because it keeps a single fallback path. The sibling wrappers for CEventType, CEventTiming, CEventNodeType, CEventNodeStatus and CEventTimingDetailLinkedObject need the same treatment. Tests should cover a missing attribute, an unknown name, a non-CLinkedObject type such as System.String, and a valid subclass that still round-trips.